When sending a webhook fails, the logged error event takes its date and time from separate reads of the clock. Near midnight or at a second boundary, the date and time can disagree or mix moments. The logged timestamp should reflect one single instant.

In the catch block after a failed webhook dispatch, the error event built by webhookLogService.CreateEvento gets its date from DateTime.Now.Date. Its time is a DateTime on 1900-01-01 built from DateTime.Now.Hour, DateTime.Now.Minute and DateTime.Now.Second. Each of those is a separate clock read. If the clock ticks between reads, the parts can come from different moments. At 23:59:59.999, for example, the date could be one day and the hour/minute/second could roll over to 00:00:00, or the minute could advance while the seconds wrap to zero. The stored event would then show a time that never happened.

I read DateTime.Now once into a local, agora, and derive both the date and the hour, minute and second from it. I keep the same split storage, with the time on 1900-01-01, so nothing downstream changes, and I update the comment to match. Other places in this file that build the same pair of values probably deserve the same check. Testing this is awkward without an injectable clock. Ideally a test would pin that the date and time parts come from one instant, which would need a time abstraction this code doesn't have yet.